When Android recreates the pause/wait/end-of-work confirmation screen, for example after a rotation or after the process is killed in the background, the screen does not survive. The fragment can only be built with a chosen mode, and that mode is not kept anywhere. The screen should come back in the same mode the user opened, so that confirming it still starts the right action.

Right now OpenOrderRouteActionsFragment has only a constructor that takes a Mode. When Android restores a fragment, it uses a parameterless constructor, so restoration probably fails outright. Even if it didn't, the mode field would fall back to the enum's default. The scaffolding is already in place: OnSaveInstanceState only calls base, LoadInstanceState exists but is empty, and OnCreate never calls it. Whatever mode OnStartAction hands back after a recreate is therefore not the one the user picked.

I'll follow the pattern the class already lays out instead of switching to a factory with Arguments. That means adding an empty public constructor for the framework to call, writing mode into outState as an int under a "mode" key, and reading it back in LoadInstanceState, which OnCreate calls only when savedInstanceState is not null. Fresh creation through the Mode constructor is unaffected. One caveat: the OnStartAction subscription is not restored by this, so whoever owns the fragment probably needs to re-attach the handler after a recreate, and that still needs a look. A test should recreate the fragment for each Mode value and check that the mode passed back through OnStartAction matches.